The init scene that the host builds in code is missing much of what the real scene file holds. Some managers live outside the scanned namespaces, for example the round input manager. Some beans are not singletons and belong under a preset object, such as the UI camera manager. Many managers also need private serialized fields set, like the tutorial's scene names and the sound snapshots. Without these the global context does not resolve or behave as it does in the editor. The coded init scene should match the scene file.

Right now SceneBuilder can only gather [Singleton] classes by namespace, gather views by namespace under one inactive preset root, and fill serialized fields through Fill. That leaves me no way to add a single singleton class from another namespace, like InputManager from the round input namespace. I also cannot place non-singleton beans under a preset object the way the scene file does. And I cannot reach a private serialized field by name. The scene builder needs all three to put together the init scene faithfully.

I'll add three things. The first is Singletons taking explicit types, giving one active root per type named after it and filled like the others. The second is Preset, which makes one inactive root named after the first type and registers it in context.SingletonBeanPresetObjects before adding the components. That matches how Views already works, so the context injects first and activates after. The third is Set and Get, which go through the same SerializedFields lookup with Single. That way a typo or an ambiguous name fails loudly instead of being skipped. A loose GetField call would also reach fields the scene file never serializes, so I'll keep to the serialized set. The UICameraManager probably brings or looks for a Camera. Fill should not try to build one as a widget-like reference, so Camera joins the IsWidget types next to Canvas and CanvasGroup.

Preset assumes at least one type and will throw on an empty call, which is fine for how it is used. Tests should pin a few things down. Preset roots must start inactive and be listed in SingletonBeanPresetObjects. Singletons(typeof(X)) must give exactly one active object named X. Set followed by Get must round-trip a private serialized field. And an unknown field name must throw.